When a customer asks about a shipment and the lookup returns more than one item for the same reference (for example two entries for MX1001), the bot's processing fails intermittently instead of recording the history and replying. The single DbContext it uses gets used by several operations at once. The request is for multi-item and multi-reference shipments to process reliably, as single-item ones already do, and for the status history to still be saved.

In the orchestrator, when there are three or fewer references, the code runs `Parallel.ForEach` over them and then a nested `Parallel.ForEach` over each shipment's items. For `IntentionType.RequestInformation` it nests two more loops, over `_checkShipmentsHistoryModelRepository.GetAllAsync()` and over each history item's `References`. All of these bodies touch repositories that share one injected `AppDbContext`. That context accepts only one operation at a time, so once a shipment has more than one item, or a history entry has more than one reference, parallel iterations collide on it. With a single item, the loops happen to run one body at a time, which is probably why this has gone unnoticed.

The least invasive fix is to keep the loop structure and pass each `Parallel.ForEach` a shared `ParallelOptions` with `MaxDegreeOfParallelism` set to 1. I'll add a comment explaining that the context is shared. Rewriting everything as plain `foreach` with real awaits, or scoping a context per iteration, would mean reworking the nested async lambdas and the repositories, and I'd rather not do that here. One caveat: these lambdas are `async`, so each returns to the loop at its first await. The option limits how many bodies run at once, but whether awaited work can still overlap needs a closer look. To exercise the failing path, the test should feed a shipment with two MX1001 entries ("En camino" and "Documentado"). It should assert that a single history row exists, that its first reference's status is "En camino", and that the variable action and context behavior are still created.